When a screen lets users add, edit and delete rows in a grid, saving those edits back to the database means hand-writing insert, update and delete statements for each table. It is repetitive and easy to get wrong, especially with quoting, nulls and dates. I want one shared helper: given a table name, the edited DataTable and its key columns, it should produce the statements for every added, changed and deleted row, with the values passed as parameters rather than written into the SQL. The grid's tick-box column must not be saved.

Right now this helper class has utilities such as building the next number from a prefix and a max value, but nothing that turns a DataTable's pending changes into SQL. Each caller has to walk the rows and build strings itself. I want a static method that takes the table name, the DataTable and a comma-separated list of key columns. It looks at each row's RowState: Added becomes an insert over all columns, Modified becomes an update that sets all columns, Deleted becomes a delete. Unchanged rows are skipped with a continue inside the switch, which moves on to the next row.

I keep values out of the SQL text. The n-th value in a statement maps to @pn, and the values travel next to the statement. To keep the return type a plain List<string>, so it fits code that already handles lists of statements, I return a subclass that also holds a parallel Values list, one object array per statement. I considered a DataAdapter with a command builder, but that needs a select command and a live connection at build time. This stays a pure transformation. Whatever runs these statements probably needs to learn to bind Values by @pn; that still needs a look.

The important detail is which version of a row to read. A deleted row throws if you read its current values, so the where clause must read the keys with DataRowVersion.Original. I use Original for updates too, so editing a key still targets the old row. The SelectBox column is the grid's tick box and is left out of every column list. A null table gives an empty list. DBNull values go through as parameters unchanged. The key list is split on commas with empty entries removed but not trimmed, so "a, b" would give a column named " b". With an empty key list, update and delete get no where clause, so callers must always pass keys.

Tests should cover these cases. An added row gives an insert whose column list skips SelectBox and has one parameter per column. A modified row whose key was changed gets a where clause on the original key. A deleted row gives a delete with only the key parameters. Unchanged rows give nothing. Composite keys join with "and". Values stays index-aligned with the statements, with parameter numbers running across the set clause into the where clause.